The LargeChange and Value dependency properties of ObbevikSpinTextBox give their default values with redundant double casts on literals that are already doubles. This adds noise and may trigger analyzer warnings. The defaults should read as plain literals, with behaviour left exactly as it is.

The registrations of LargeChangeProperty and ValueProperty pass (double)10.0 and (double)0.0 as their UIPropertyMetadata defaults. The literals 10.0 and 0.0 are already of type double, so the casts do nothing. They only clutter the code and invite redundant-cast warnings. This matters more here than usual because dependency properties are picky about default types. An int default on a double property fails at registration time. A reader might think the cast is guarding against that, when in fact the ".0" suffix already does the job.

I am keeping the ".0" literals rather than moving to a suffix like 10d, because the decimal form matches how these defaults are written now. Value keeps its PropertyChangedCallback to ValueChanged unchanged. The emitted metadata is identical, so nothing else has to change. If a test is wanted, it should check that the registered default for each property is still a double equal to 10.0 and 0.0.